The time export has two faults that users notice when they open the files. A CSV note that begins with something like "=1+2" is read by spreadsheet programs as a formula rather than shown as text. The export file name is also built from UTC dates, so a March export for a Berlin company is named after 28 February and 30 March instead of 1 to 31 March. Notes should always appear as typed, and the dates in the file name should match the local dates of the rows inside the file.

Right now `Quoted` only wraps a value in quotes when it contains the semicolon separator, a double quote or a line break. Inner quotes are doubled. A note such as "=1+2" therefore goes into the CSV bare, and a spreadsheet evaluates it. `FileName` calls `ToUniversalTime()` on `Query.From` and `Query.To`. It subtracts one day from the exclusive end and formats both in UTC, although the rows themselves are written in `context.Zone`. A query for the Berlin March runs from 2026-02-28T23:00Z to 2026-03-31T22:00Z, and it comes out as 2026-02-28 to 2026-03-30. The file name and the contents disagree.

For the CSV, putting the value in quotes would not help, because spreadsheets strip the quotes and still evaluate the cell. A leading apostrophe is what they honour as "this is text". I prefix it when the value starts with =, +, -, @, a tab or a carriage return, and I do this before the quoting check. A value like "=a;b" then gets the apostrophe inside the quotes. Empty values must stay empty: a row with no project and no note has to produce two adjacent semicolons, not a stray apostrophe. The check runs on every field that goes through `Quoted`, not only the note, so a name starting with "-" gets the prefix too. I'm fine with that, since it keeps the rule uniform.

For the name, I convert `From` and `To` with `TimeZoneInfo.ConvertTime` into `context.Zone` and then take the date. The end is still treated as exclusive, so one day is subtracted after converting. I also update the comment, which currently says explicitly that both dates are UTC. An open `From` or `To` still yields "offen".

In the export test, I change the query to the Berlin March bounds, on the assumption that `Kontext` builds a Berlin zone, as the existing 07:00Z → 08:00:00 row suggests. I assert the full name "oblevan-zeiten-2026-03-01-2026-03-31.csv" instead of only the ".csv" ending. I add a ClockOut row with null project and note "=1+2", and expect "'=1+2" with the empty project slot left intact. That also raises the JSON recordCount to 2. The report test's expected `Period` moves from "01.03.2026 bis 05.03.2026" to "02.03.2026 bis 06.03.2026". That probably follows from the period now being read in the zone as well, and I still need to check how `TimeReportBuilder` builds that string so the expectation is right, not just adjusted.